The order and trade model types this form uses are moving out of the helper and xml namespaces into the root and PrimeApi namespaces. The form should build against their new homes, with no stale imports and no ambiguity about which `Exchange` it means.

The form imports `Obbetro.Helper` and `Obbetro.xml` twice: once at file level and once inside `namespace Obbetro.Forms`. The model classes it works with, such as `OrderUpdate`, `TradeUpdate`, `MarketData`, `TradeDetail`, `OrderDetailLatest` and `Surveillance`, now live in `Obbetro` or `Obbetro.PrimeApi`. `Obbetro.PrimeApi` is already imported, and `Obbetro` is an enclosing namespace of `Obbetro.Forms`, so both old imports can go from both blocks. The other files that still use those namespaces need a separate look.

Dropping the imports may change how the bare name `Exchange` resolves in the form. It probably clashes with another `Exchange` that one of the remaining imports brings in. Rather than qualifying every use, I pin it with a namespace-scoped alias to `Obbetro.Exchange`. The test here is simply that the form compiles and that its `Exchange` uses resolve to that type.